The data-source code that fills the account cache no longer builds. It still uses the old upper-case member of the entry-kind enum, and it imports utility, backup and serializer namespaces it does not use. It should compile against the current model and sort single entries into income and expense exactly as before.

In the cache-building loop, each single entry whose Date lies between the account's LoadedDateRangeStartDate and LoadedDateRangeEndDate (both bounds inclusive) goes into the income list when its Kind equals EntryKind.INCOME, and into the expense list otherwise. Entries outside that range stay in the document but not in the cache. The model now appears to use Pascal-case enum members, as DefaultPropertyKind.Amount elsewhere suggests. So the comparison has to use EntryKind.Income. I will not add an alias that keeps INCOME alive, because that would leave two names for one value. The using directives for CryptoUtil, Util, BackupLocalFiles and FileSerializer look unused here, and some of those namespaces have probably moved or been renamed, so I drop them.

Other references to the old member name across the project still need a search. A test should check that an income entry lands in the income list and an expenditure lands in the expense list. It should also check that entries dated exactly on either range bound are cached, and that entries one day outside are left out.